When the Bluetooth connection helper in the dashboard job tests fails partway, for example because the scan never shows the device or the alert never appears, the app session it started is never cleaned up. Failed setup should always release the session so later tests are unaffected.

ConnectOverBluetoothAsync starts an AppSession for the given family. It then drives it to BluetoothToolPage, runs a scan, waits for the device name, selects the tool, answers the alert with "1", and waits for the BluetoothSettingPage route. Only on success does it hand the session back to the caller, who presumably disposes it. If any of those awaits throws, such as a ShowUntilAsync that never sees its text, the exception escapes. The caller never gets a reference, so nobody calls Dispose, and the app process or connection probably lingers and can disturb later theory cases.

I'll wrap everything after StartAsync in a try, and on any exception dispose the session and rethrow so the original failure still surfaces. I'm not using a using block or a finally, because on success the caller must receive a live session. StartAsync itself stays outside the try, since there is nothing to dispose if it fails. A useful test is one where the scan never finds the device: the original exception should propagate and the session should end up disposed.